The fax sending run has several faults. Starting the program with only a few command-line arguments crashes it. A failed send can show the database update result of the previous store/supplier. The result list shows the send-result column before that value is set. The fax number is read from the wrong column. The padding rows that complete a block of four may land in the wrong group. In an unattended run the main form is closed from inside the range dialog. I want unattended runs to start only with a full set of ten arguments and to shut down cleanly. I also want every result line to be correct.

The startup code turns on unattended mode (gintAutoExec = 1) whenever param.Length > 1. It then converts ten integers from param. So a single stray argument sends it down the automatic path, and it throws on the indexing. I will require more than ten entries, meaning the program path plus ten values, before switching modes. Fewer arguments then fall back to the normal interactive dialog. A non-integer among ten arguments still makes Convert throw, and I will say that in the comment rather than pretend it is handled.

Shutdown in unattended mode is tangled. After execution, the dialog's key handler calls this.Close() on the main form while ShowDialog is still running. The exit-key branch just before the Fkey3 case closes the dialog and then also calls this.Close(). The Shown handler already closes the main form once ShowDialog returns and gintAutoExec is 1. So the clean way is for the handler to close only mFrmプリント範囲 and let the Shown handler close the main form. I am choosing this over keeping both closes because closing the owner from inside a modal child is fragile. In interactive mode, the main form was relied on being closed by the extra this.Close(). I still need to check that it closes another way, because the Shown handler only closes it for gintAutoExec == 1.

In the per-key send loop, iRetUpDate is set only when SendFax returns 0 and the update runs. It is never reset per key. A failing key therefore hands AddListView the previous key's update result. Resetting it to 0 just before SendFax fixes that. AddListView has a related ordering bug. It adds the ListViewItem, including strResult2, before the if/else chain that assigns strResult and strResult2. So the visible result column is whatever strResult2 held earlier. Moving the item creation after that chain makes the columns show this call's outcome. strResult is added last, as before.

In SendFax, the fax number comes from gdtbTable.Rows[0]["FAX"]. The destination number should come from the FAX_TO column, while SIIRE_NM stays as the cover message. I will need to check that the query filling gdtbTable actually selects FAX_TO. If it does not, the column lookup will throw at runtime.

The padding loop runs while intB % 4 > 0 and increments intGrp on every pass before calling Rows.Find with intGrp. Blank rows meant to finish the current block of four probably end up under later group numbers, or collide with existing keys. I am dropping the increment so every padding row is looked up and added under the current group. I should confirm that intB or another key part still advances in the loop. Otherwise the Find key repeats and the loop might not terminate. That needs a look at the rest of the loop body.

Tests should pin down each fix. With no arguments or fewer than ten, the dialog opens interactively. With ten integers, the run executes and both forms close without an exception. With a failed send following a successful one, the list line shows failure and no carried-over update flag. The result column matches the outcome of its own call. The SFD file uses the FAX_TO number. A group whose row count is not a multiple of four gets its blank rows inside that same group.